When saving scanned pages fails, the scanned pages are thrown away anyway. In the single-document save and in the save-each-page-separately path, the error is logged but the stored images are still removed, and in the single-document case the new-document dialog still opens. The user loses the scan and has to rescan. On failure, the pages that were not written should stay in the scan view so the user can try again. The progress bar should still go away.

Both save routines do their work in Task.Factory.StartNew and finish in a ContinueWith on the UI context. That continuation checks a.Exception only to log it, then always runs the same steps: ShowProgressBar = false, RemoveStoredImages(scanImageViewModels), then the new-document dialog. So an exception while writing the file still clears the whole scan and, in the single-document case, points the user at a document that may not exist. For the single-document path the fix is simple. I hide the progress bar first, because it must go away either way. On an exception I log and return before RemoveStoredImages and ShowNewDocumentDialog.

The per-page path needs more care. A failure on page i means the earlier pages already have their files and library entries. Keeping all pages would invite duplicates on retry. Removing all pages would drop the ones that failed. So I record each ScanImageViewModel in a local list right after AddDocument succeeds for it. The continuation always removes just that list and hides the progress bar, and it returns early on error. The list is filled on the worker task and read only in the continuation, after the task ends, so no locking is needed. A case worth checking is a page whose file gets written but whose AddDocument throws. It stays in the view, and a retry may run into its existing target path. Tests should pin down two things. A failing single-document save keeps every page, shows no dialog and hides the progress bar. A failure on a middle page removes only the pages before it.